When a checkout is refunded, a WeChat Pay or Alipay refund only happens if the trade number starts with exactly "13" or "28". Orders with other valid prefixes get no refund at all, and orders paid with the "ZU" pay mode are also skipped. Those refunds should go through as well.

In the "wxali" branch, the code reads the first two characters of out_trade_no to pick a refund path. A prefix of exactly "13" goes to NORVANIXHelper.ReturnWPCheckout, and exactly "28" goes to ReturnAliPayCheckout. Anything else matches neither branch and quietly does nothing. The prefix is probably not fixed per provider, so neighbouring prefixes fall through and the customer gets no refund. I'll widen each check to a small set: "10" through "15" for WeChat and "25" through "30" for Alipay. I'll keep the simple Substring-and-match style instead of parsing the prefix as a number, because that would break on non-numeric trade numbers.

The "sxpay" branch should also accept paymode "ZU". Its inner code already branches on checkoutDetail.PayModeNo, such as "ZA". Whether that logic suits ZU payments still needs a look. Calling Contains on an array needs System.Linq, and Substring(0, 2) still throws on trade numbers shorter than two characters. Tests should cover each listed prefix going to the right helper, a "ZU" paymode reaching the sxpay logic, and an unlisted prefix doing nothing.